The log-writing helpers fail when they are given a bare file name with no folder, such as "log.txt". Each WriteLog overload tries to make sure the target folder exists first. For a plain file name that step throws before anything is written, so callers who just want a log next to the working directory get an exception instead of a file. Every overload should accept a bare file name and write to the current directory. Paths that do include a folder should keep working as they do now.

Every WriteLog overload starts the same way. It calls Path.GetDirectoryName on the path, checks Directory.Exists on the result, and calls Directory.CreateDirectory if the folder is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on an empty string is false, so the code goes on to call Directory.CreateDirectory with an empty string. That throws an ArgumentException, and nothing after it in the method runs. The overloads that take a DataTable, a plain string, a nested ObservableCollection of strings, and an ObservableCollection of ItemClass all fail in this way.

The smallest fix is to skip the create step when the directory part is null, empty or whitespace. The file is then opened relative to the current directory, which is what a caller passing a bare name expects. I could pull the four checks into one shared helper. For now I'll add a string.IsNullOrWhiteSpace guard next to the existing Exists test in each overload, so the four methods stay alike and easy to compare. For a rooted path such as "C:\", GetDirectoryName returns null. IsNullOrWhiteSpace covers null too, so that case now skips CreateDirectory as well. Paths with a real folder still get it created as before.

Other methods in this file that build directories the same way probably need a look. Tests should call each overload with a bare file name and check that no exception is thrown and the file appears in the working directory. They should also cover a nested path whose folder does not exist yet, to confirm it is still created.